Starting a new order does nothing yet. The header creator is an empty step, so the rep never gets a customer list or an order type choice. Reps need to pick a customer, then an order type, before a header can be created and opened.

Today this web API client has only the order parameters call, which posts user, customers and types to /Order/Parameters. HeaderCreator.Next is empty. The creator first needs the customer list for the user, and then the order types valid for the chosen customers. Nothing here fetches either one. So I am adding two posts that follow the existing Parameters pattern exactly: Customers(user) to /Order/Customers with a CustomerRequest, and Types(user, customers) to /Order/Types with an OrderTypeRequest. Each returns result.Value.

I am keeping them as separate calls rather than folding them into one parameters call. The creator asks at different steps and only knows the customers after the rep taps one. The new OrderTypeResponseRev holds a Types list, and the request DTOs and server routes probably still need a look. A failed post may give a null Value, and the caller's succeeded check has to handle that. A test should show that each method hits the right route with the right request and returns the deserialized response.